When a PersonObject is destroyed, the code plays a scream for humans and a bell for the Pope, but both branches store that sound in a variable called bassSound. The name is wrong and misleading. The variable should have an accurate name, and behaviour should not change.

In destroy, PersonObject checks thisType. For Type.Human it fetches the "scream" sound effect from the asset library. For Type.Pope it fetches "pope_bell". Each result goes into a local SoundEffect named bassSound, which is then passed to playOneSoundEffect with volume 1. Nothing about either sound is "bass", so the name was probably carried over from other code. I'll rename the local to a plain "sound" in both branches. That is more accurate than naming it after each effect, and both branches stay the same shape. Each branch declares its own local, so using the same name in both causes no conflict.

This is a cleanup pass that also renames other unclear identifiers, such as the endGame1/endGame2 flags in LevelBase and PowerBar and the j variable in PauseEnv. It does not touch behaviour in PersonObject. The sound keys, the volume and the base.destroy() call stay as they are. No new test is needed. The existing behaviour to keep is that a destroyed human plays the scream and a destroyed Pope plays the bell.